Runtime log entries are categorised inconsistently: screen-closed messages are logged as Event severity under the Engine source, while similar lifecycle messages elsewhere use other sources and severities. Operators want these entries under one consistent source and severity, so that filtering and reviewing the runtime log is predictable.

In both close paths of this graphics manager, RuntimeLogger.Log writes the GraphicsManager_ScreenClosed message with MessageSeverity.Event and RuntimeSource.Engine. One path is the single-view close, after gRuntimeView.Close returns. The other is the by-path close, which writes one entry per closed view and names sGraphic rather than each view's document. Another close path elsewhere already logs the same string at Info severity, so the same event is recorded at two severities depending on which path closes the screen. The fix is to log Info with RuntimeSource.System in both places. The message arguments, and the rule of one entry per closed view, stay as they are.

This is part of a wider move to the System source. Engine start, stop and reload messages in the alarms, history and OPC UA client code need the same change. So do Runtime_Started and several error and warning logs. A driver read failure drops its System severity for Info. Other uses of Event, Engine, Runtime or ENG_RUNTIME still need a search. A test should check that a screen close logs Info under System on every close path.